The two cache settings on `Settings` are spelled "Persistant" instead of "Persistent": one holds the cache data life span and the other is the flag that turns the cache on. Anyone reading or calling them trips over the misspelling, and searching for "Persistent" misses them. Callers should be able to use the correctly spelled names everywhere these settings are read. How the cache enables, disables and expires entries must not change.

`Settings` currently exposes `PersistantCacheDataLifeSpan` and `PersistantCacheEnabled`. In this cache class, `AddSoExpires` uses the life span when it builds the `CacheRecord`. Every read path checks the enabled flag first: `GetValueIfNotExpired`, `GetValueEvenIfExpired`, and both overloads of `GetValueRaw`. When the flag is off, `GetValueEvenIfExpired` also calls `Remove`. The other reads just return null and, as a comment says, leave the file on disk. The names are also read in other places. There is an expiry check that compares `DateTime.Now - Created` with the life span. There is a second cache class with similar `GetValueIfNotExpired` and `GetValueRaw` guards. The RSS code passes the life span to `_cache.Add` in several spots.

I'm doing a plain rename across all of these at once rather than keeping the old names as forwarding aliases. The properties are static members inside the same framework namespace, and the compiler will report any reference I miss, so a compatibility shim adds clutter without real protection. The risky part is behaviour, not the name. I have to keep the life span getter and the enabled getter bodies exactly as they are. I also have to keep the `Remove` call that happens only in `GetValueEvenIfExpired`, and leave the expiry comparison as a strict greater-than. Any reflection or string-based lookup of these names would not be caught by the compiler, so I'll still search for the old spelling in strings and config. A build plus the existing cache tests should cover it: a hit when enabled, a miss when disabled, and an entry reported expired once its age exceeds the life span.